The member login and member centre pages crash in a few common cases. Posting a login with no ReturnUrl anywhere in the request throws before any field is checked. A solved image code can be reused for further login attempts. The member centre throws for a user who has no detail record. A missing ReturnUrl should count as empty, each solved code should serve only one attempt, and users without a detail record should just see the prompt to complete their profile.

In Login, ReturnUrl is read as `Request["ReturnUrl"].ToString()`. The indexer returns null when no ReturnUrl is in the query, form, cookies or server variables, so that call throws before Name is even checked. The indexer already returns a string, so `ToString` adds nothing. I'll coalesce to `string.Empty` before `Server.UrlDecode`. That way a missing ReturnUrl behaves like an empty one, and I don't add a separate branch just to decode.

The verification check compares `Session["VerificationCode"]`, lowercased, with the submitted value. Nothing clears the code once it matches, so the same solved image passes on every later post. I'll remove the code from the session right after a successful match, before UserLogin checks the name and password. That way a failed password still uses up the code. Clearing it only on a successful login would let a user keep retrying passwords with one image. The null check that is already there then reports the reused code as "验证码错误". The login test needs updating. After a "密码错误" post, repeating the same form must return "验证码错误". The test then has to fetch and read a fresh captcha before it goes on to the "用户名不存在" case.

In the member centre, `_userInfoService.GetUserInfo` can probably return null for a user without a detail record, and `outputUserInfo.CompanyAddress` then throws. I'll add a null check on `outputUserInfo` to the condition, so a missing record is treated like a missing company address and `CenterInfo` stays shown. `userInfo` itself is still not checked for null. Whether `GetUser` can return null needs a separate look.